Parts of FiscalService are hard to read. In the state redaction helper the JSON object carries an unclear placeholder name. One code comment in the offline handling is in Ukrainian while the rest are in English. Tidy both without changing any behaviour.

Redact takes the state JsonNode and, when it is a JsonObject, removes "OfflineSeed" before the state is persisted. The pattern variable is called object_, which says nothing about what it holds. Naming it state matches the comment above it and what the method is for. The other comment in question sits just before the check that throws a 409 FiscalRequestException when the licence decision is ForceOffline. It is the only Ukrainian comment in this area, so I am translating it to English and keeping its meaning: each offline cause gets its own exact message so the cashier sees what is blocking work. The Ukrainian exception texts are shown to the cashier, so they stay as they are.

Nothing else in this file needs to change, and no control flow moves. The same tidy-up is going into other parts of FiscalService: redundant locals are being inlined, and misleading names in the package posting are being fixed. Tests are not needed beyond the existing suite passing. If I wanted one, it would check that a redacted state no longer contains OfflineSeed.